In the payment dialog, switching the "mixed" (tsMisto) toggle after the dialog opens leaves the payment list as it was loaded at startup. Finalizar then reads the row codes as if they belonged to the new mode, so method codes get taken for account-link codes, or the other way round. The cash row in mixed mode is also not recognised. Payments should be recorded against the right method and account whichever mode is active.

Right now the rows are loaded from one place, the block that checks tsMisto. In mixed mode it calls BuscarValidaPorConta, and otherwise it loads one row per method. That block runs only from the constructor. The tsMisto_Checked and tsMisto_Unchecked handlers only call More(). Finalizar reads tsMisto again and treats data[0] as a FormaPagamentoConta code when mixed mode is on, and as a FormaPagamento code when it is off. So when the user toggles the switch, the codes on screen mean one thing and Finalizar reads them as the other. The simplest fix is to rebuild the rows when the toggle changes. I will call LoadFormas() in both handlers and then CalcularTotais() so the totals match the new rows. Capturing the mode at load time and ignoring later toggles would confuse users. Also, in mixed mode the cash row probably has no account link, and its value comes back from the DataTable as DBNull, not null. The current data[0] == null check never matches it, so the NUMERARIO fallback never runs. I will also test for DBNull.

That fallback depends on Get("NUMERARIO") returning the correct Codigo. The lookup is being changed to set Codigo, so this part should work. A test should toggle tsMisto both ways, then finalize and check the method and account codes saved. It should also check that the cash row in mixed mode is saved as NUMERARIO with account 0. I still need to check whether LoadFormas clears any amounts the user already entered.